The scripted input commands can click the mouse, touch, tap and drive a gamepad. They have no way to hold individual fingers down for multi-touch, release a chosen finger, or simulate device tilt. Scripts need these to exercise gesture and accelerometer-driven behaviour without a physical device.

The command switch in Commands maps script words onto HostInput calls. "tap" is a single touch at x,y that lasts one frame, and "touch" goes through the Touch helper, but nothing keeps several fingers down by id or releases one of them later. There is no tilt command either. I'm adding "finger" (id, x, y), "lift" (id) and "tilt" (three floats). Each follows the existing pattern: coordinates are parsed with F, the id with int.Parse, and each returns Frames(1) so the input settles for a frame. HostInput still needs Finger, FingerUp (returning bool) and Tilt, and that is probably where the touch list and the acceleration state live.

Lifting an id that isn't down should not abort the script. So FingerUp reports false and the command prints "no finger: " plus the id, then carries on. A bad integer will still throw from int.Parse, the same way malformed floats already do for other commands. Tests should hold two fingers, lift one and check the other is still present, try lifting an unknown id and expect the message, and set a tilt and read back the same acceleration.